The form's load and close steps toggle the view-mode combo's visibility in LookUpPage instead of restoring and saving the grids' column layouts. As a result, users lose their grid arrangements between sessions. Load should restore the saved layouts and closing should save them, as in the other forms.

Right now LookUpPage(bool show) only sets cmbViewMode.Visible to the inverse of its argument. According to the comments, Load calls it with false right after GetFormState, and Closing calls it with true. So the two calls just show and hide a combo. Nothing persists the grid layouts, although the repair form calls FunGridLayOut(false/true) at exactly those two points. That points to the wrong body being attached to this step. I'm renaming the parameter to save and making the method delegate to ManageGridLayouts(save), so false means restore and true means save.

The other option is to call ManageGridLayouts directly from Load and Closing. I'd rather keep the existing call sites and their boolean. ManageGridLayouts may not exist yet, so I still need to add or check it, and I need to check that cmbViewMode's visibility is set somewhere else. A test should confirm that a layout saved on close is applied on the next load.